The Zentium thermostat code in the Polar Bear Design bridge states every Modbus register twice. Each getter and setter tags the outgoing message with a `RegisterAddress` value, then passes a separate hard-coded number such as 40601 or 40010 as the address for the packet. Nothing keeps the two in step. If one changes or is mistyped, the request goes to one register while its reply is filed under another, and that is hard to spot on the bus. I want each register address defined in one place. Redundant casts on the stat id should also go, with no change to bus traffic.

Every Zentium poll and write follows the same pattern today. `GetOpMode`, `GetFanMode`, `GetFanSpeed`, `GetSetPoint`, `GetCurrentTemp`, `GetDemand`, `GetDemandHeating` and `GetDemandCooling` call `SendMessage` with a `RegisterAddress` member. That member labels the request so the reply can be matched up later. Each one then builds the packet with `ModbusRTU.BuildModbusPacket` using an integer literal: 40010, 40606, 40607, 40601, 30610, 30620, 10601 and 10602. The four setters, `SetZoneSetPoint`, `SetOpMode`, `SetFanMode` and `SetFanSpeed`, repeat the literals for the holding registers. So each holding-register address is written in several places, and the enum tag sits right next to a number that is meant to mean the same thing.

The risk is drift between the label and the address. If someone fixes an address in the getter but not the setter, or edits the enum without touching the literals, nothing fails to compile. The bridge just reads or writes the wrong register and files the answer under a name it does not match.

I could pull out a set of named integer constants. However, `RegisterAddress` is already the vocabulary that `SendMessage` uses to describe a request, and it probably already carries these numbers as its underlying values. Using `(int)RegisterAddress.X` as the packet address ties the tag and the address together, so they can no longer disagree. A second table of constants would just recreate the duplication. The cast to int is needed because `BuildModbusPacket` takes the address as a number.

Before switching, I have to check each enum member's value against the literal it replaces: OpMode against 40010, FanMode against 40606, FanSpeed against 40607, SetPoint against 40601, CurrentTemp against 30610, Demand against 30620, DemandHeating against 10601 and DemandCooling against 10602. If any member has a different or implicit value, this refactor would quietly change what goes on the wire, so that check matters more than anything else here.

The 3xxxx and 1xxxx addresses look like input-register and discrete-input style numbering. Whatever `BuildModbusPacket` does with those prefixes, it will still receive the same integers, so I am not changing how it interprets them. The data bytes for the writes stay exactly as they are. For the setpoint, that is the value times ten split into high and low bytes; for the mode and fan writes, a zero byte followed by the enum value.

In `AddStat`-style registration, `_polledStats.ContainsKey((ushort)stat.Id)` and the matching `Add` use an explicit cast that is probably unnecessary. I will drop it, but I need to confirm that `stat.Id`'s type converts implicitly to the dictionary's key type. Otherwise the build breaks. The same tidy-up is happening elsewhere in the bridge: redundant `(double)` casts on the feedback values, `(ushort)` casts on the fan speed returns, an intermediate `content` variable in the config loader, and the `ultaLogger` field renamed to `logger`. None of those should change behaviour either.

A test should pin down the actual bytes. For each getter and setter, I would capture the packet given to `SendMessage` for a known id, and for the setters a known value, such as a setpoint of 21.5. That packet should match, byte for byte, what the old literal addresses produced, including the CRC if `BuildModbusPacket` appends one. The test should also assert that the `RegisterAddress` tag on each message corresponds to the address inside the packet. Finally, it should check that adding the same stat twice leaves one entry in the polled set and starts only one poll timer.